In the download progress code of DownloadViewModel, the speed and ETA calculation uses misleading names. The speed field is called "Mbps", which reads as megabits, but it holds megabytes per second. The remaining-time local is called "remainingMb", but it holds seconds. Rename both to say what they hold, so the ETA logic can be read and maintained without confusion. Behaviour must not change.

When at least 400 ms have passed since the last sample, the progress handler takes the byte delta, converts it with Mb, and divides by the elapsed seconds. The result is stored in _speedMbps. That value is megabytes per second, and SpeedText formats it as "MB/s", but the name suggests megabits. The ETA then divides Mb(TotalBytes - received) by that speed. The unit is MB over MB/s, so the result is seconds, yet the local is named remainingMb. The comment above it already says "This value is in seconds", which only shows how misleading the name is. I am renaming the field to _megabytesPerSecond and the local to remainingSeconds. I am not adding a comment or converting units, because the arithmetic is correct. Only the names misdescribe it.

This is a pure rename. The 0.01 thresholds, the "> 1" cutoff and the "noch mm:ss" format all stay exactly as they are, including minutes counting past an hour. The field is private, so I should check for any other references to _speedMbps elsewhere in the class, probably none. No test should change its expectations. An existing check that 300 MB left at 10 MB/s yields "noch 00:30", and that under one second EtaText is empty, should still pass as a guard against accidental behaviour changes.